Two things go wrong when converting a Privo TOS survey to HTML. If the IP configuration section is long, for example a host with hundreds of virtual Ethernet adapters, conversion fails or the HTML loses the end of the ipconfig output. Any length should be handled. Also, when the survey is opened from a network share (a UNC path), the tool still appends its regrouped teaming summary and team details to the source text file. A survey on a share belongs to someone else and should be left exactly as it is. The HTML output should be produced as usual.

After the tool finds the line containing winIP, it copies the rest of the input into WinipPageText and builds winipOutput from it, advancing verboseWinPageTextIndex and winipOutputIndex as it goes. Both arrays are probably allocated at a fixed size somewhere before this point, so a long ipconfig tail runs past the end. Rather than pick a larger constant, I resize both arrays at the point where the start index is known. WinipPageText gets inarray.Length - index slots, which is one for each remaining line. winipOutput gets six more than that, to leave room for the wrapper lines such as mainStart that go around the copied text. Nothing is written to either array before this point, so the resize cannot drop data. I still need to check that the six extra slots cover every non-line entry appended later.

For shares, the text-file appends are the problem. Today the teaming summary block, and the per-team name, IP, mode, load-balance mode, LACP timer and status, are written to inTextFile without any check of textWrite. I guard those writes with !textWrite. That flag probably already marks the case where the text file must not be touched, but I need to confirm where it is set and that it is true for UNC inputs. The HTML appends stay outside the guard, so the HTML output does not change. I also need to look for any other write to inTextFile that would break an exact-equality check.

The test adds 250 extra "Ethernet adapter vEthernet N:" lines to the sample. It checks that the last adapter appears in order, both in the HTML (with &nbsp) and in the regrouped text. For the share case, it passes a backslash UNC form of the temp directory. It asserts that the HTML contains "IP Config Output" and that share.txt is byte-for-byte unchanged. Under mono a double-quoted argument treats backslashes the way a shell does, so the test helper must double them to keep the path intact.